Two bonus-panel bugs need fixing. If the player closes the bonus panel before its opening animation has finished, the panel stops part-way instead of returning fully to its closed position. And when the level board closes while a user's panel is still open, a later bonus request can go to friends other than the one the player chose. A bonus should reach only the chosen friend.

The first bug is probably a race between two motions. openPanelBonus starts a move that runs for a while. A close issued during that move seems to start its own motion, and the still-running opening move either overrides it or leaves the panel where it was interrupted. Closing must cancel the pending opening move, or take precedence over it, so the panel always ends at the up position. A test should record that y position, open the panel, let about 0.65 seconds pass so the move is still running, close, and then check y is back within 1 unit of the recorded value.

The second bug likely comes from the user selection. When the board closes under an open panel, the selection is probably reset or rebuilt from the whole friend list, so the askbonus flow no longer knows that Bartholomew alone was picked. I would rather keep the chosen recipient intact through the board's teardown than patch the request-sending code to filter recipients afterwards. That would only hide the stale state. I still need to check where the selection is cleared on board close. The test reproduces the flow: wait, go back, tap level 3, tap Barth, close, then ask for bonus type 2. It should assert that Anna sends exactly one new "/askbonus/2 TURN" request to Bartholomew and none to Željko.